In the compose window, plain-text mode mishandles signatures. Switching identity often leaves the old signature in place. The signature is not recognised as ours, so it stays in the body when the message is converted to HTML. The plain text that gets sent or saved can also carry odd line breaks. The cause is that the text box stores its lines differently from how signatures are written. Separately, when the pre-send review turns encryption off, the message should go out exactly as the toolbar then shows, not with the settings from before the review.

Every place that reads the plain body uses `plain.Text` directly. That covers the signature swap on identity change, `PlainSignatureState`, the `WithoutPlainSignature` calls when moving to source or rich mode, the HTML built for autosave, and the `Text` of the outgoing message. A WinUI text box keeps its lines with '\r', not '\n'. The signature block and the "\n-- \n" separator check both assume '\n'. So `Contains(block, StringComparison.Ordinal)` fails on a body the user typed or that we filled in. The state then comes out as Missing, since the "\n-- \n" check fails on such a body too. `SwapPlainSignature` returns null because the old block is "not there word for word", and the edited text is left alone. Conversion keeps the signature inside the body and then appends `SignatureMarkup()` again.

The fix I want is one read-only view of the body that normalises line ends to '\n'. Every read goes through it. I could instead normalise inside each helper, or compare with a line-end-insensitive search. But the body is read in half a dozen places, and one accessor keeps them from drifting apart. I'll use `ReplaceLineEndings("\n")` because it handles lone '\r', "\r\n" and '\n' alike. I'm leaving writes back into the text box as they are. The control re-encodes whatever it is given, and everything downstream reads through the normalised view anyway.

The other side of the comparison must match too. The signature text comes from the identity or falls back to `account.Signature`. It may have been saved with "\r\n", especially if it was typed in another WinUI box. So the function that returns the trimmed signature also normalises to '\n' after `TrimEnd`. Then `SignatureBlock` builds from the same line-end form the body is read in. Edge cases to keep in mind: a signature that is only whitespace still becomes null, because the check runs before normalising. A body with mixed endings, from pasted text, collapses to '\n' consistently. The outgoing `Text` now goes out with '\n' line ends. That is probably what the MIME layer expects to canonicalise, but the send path still needs a look to confirm it doesn't depend on '\r'.

The second problem is in the send flow. `outgoing` is built before `ReviewAsync`, and the review can switch encryption off. After it returns true, the stored `Security` still reflects the earlier choice. So the draft stored next and the message handed on would not match the toolbar. I'll rebuild just that field with `outgoing with { Security = Wanted() }` right after the review passes. I could rebuild the whole outgoing message instead, but that would reread the editor and attachments for no reason. The review only touches the security choice, as far as I can tell.

Nothing else needs to change in other code. The helpers already take a string, so they accept the normalised body unchanged. I should check that `SwapPlainSignature` and `WithoutPlainSignature` don't look for '\r' themselves. If they did, they would now never match.

Tests should cover a few cases. A body with '\r' line ends that contains the identity's signature should report Ours. Swapping identity on such a body should replace the block instead of leaving it. Converting plain to source should not produce the signature twice. An account signature stored with "\r\n" should still match. And when the review turns encryption off, the sent message and the stored draft should carry the security that `Wanted()` reports afterwards.